The duel tests stop once the player reaches the chest hall. Nothing checks what happens when the player leaves it. After a duel, and after a win that awards a battle chest, pressing the chest hall's close button should return the player to the house, idle, with the home screen up. No duel intro, duel, end-duel reward or store screen should be left on screen. A stale duel screen over the house is exactly the kind of leftover the player would notice.

Right now the first duel test exits the rewards, waits for StateStore, and then asserts that the CARDSDUEL, CARDSDUELINTRO and ENDDUELREWARD screens are not shown. It then checks the chest of type 3 and the happiness value. The test ends there, so the path back home from the chest hall is never exercised. The win test stops even earlier, right after ENDDUELWIN shows and the elo is checked. It never presses through the result screen or the rewards.

I want one helper, HouseFromTheChestHall, that both tests end with. It gets the UIStore screen, asserts its closeButton is active in the hierarchy, and runs one Host.Frame so the hall is rendered as the player would see it. Then it invokes the button's onClick, the way a player would, rather than calling a close method directly. The other test file is moving the same way, replacing CloseScreen calls with button presses. The helper waits until the state is StateIdle, HOME is shown and CARDSDUELINTRO is gone. After that it asserts that CARDSDUEL, ENDDUELREWARD and STORE are all hidden. The earlier check for leftover duel screens inside the chest hall can go, because the stronger check now happens in the house, which is what matters to the player.

For the win test I'll call NextScreen on the ENDDUELWIN result screen, exit the rewards, and wait for StateStore, since the battle chest leads to the chest hall. Then I finish with the same helper. Waiting on the intro screen inside Until rather than asserting it once covers the case where it closes a frame late.